Several routines in the network code misbehave on ordinary inputs. Building a network with no connections throws right away instead of giving an empty result. Depth calculation reports the depth of whichever deeper branch was visited last rather than the largest. The stack walk can throw when a dead end is hit and nothing is left to pop. The connection-sorting helper resolves only one pending connection per call, so a node's connections are not all handled. A stored value of exactly zero is also handled differently from negative values. All of these should work correctly.

Each fault is small and sits in a different routine. The constructor-style code reads connectionList[0].Target to seed targetNode, and that indexing throws on an empty list. I guard it with a count check and start targetNode at null. Code further down that uses targetNode probably needs a look to make sure it handles null. In getDepth, the update is "if (tempd > d) rd = tempd". Since tempd comes from a call made at d + 1, that test holds for almost every branch, so rd ends up as whatever the last branch returned. The comment even admits it is "not necessarily the largest". Comparing against rd gives a real running maximum, which is what a depth function should return. A test should use a node with two source branches of different depths, visited in an order where the deeper one comes first.

In the stack traversal, a dead end (destNode == null) pops a second node unconditionally. If the first pop already emptied the stack, Stack.Pop throws. I only pop when Count > 0 and leave the backtracking behaviour otherwise unchanged. In the stored-values loop, the negative branch tests storedValues[i, 0] < 0. That sends a zero weight whose key already exists in storedNegs to a different branch. Widening it to <= 0 lets zeros join the existing negative accumulation. I still need to confirm that the earlier branches of that if-chain do not already claim zero.

examineNode handles one pending connection: it recurses into the source, appends the connection and removes it, then returns. The rest of the node's list stays unprocessed, and the key is only cleared by a later call that finds the list empty. I could wrap the body in a loop, but the existing design already removes the key when the list is empty. So I add a self-call after the removal and keep the recursion shape. The same call then drains the list and removes the key. Its doc comment needs updating to match. A test should sort a node with several incoming connections and check that every connection appears after its source's connections.